The chat pane has two problems. First, if it is closed from a thread other than the UI thread, it reports "not closed" but is still marked as shut down, so its pending startup steps stop and a later close on the UI thread says "already closed" without tidying up. Second, when the served page redirects to an origin that is not allowed, the pane is left blank. It should fall back to the bundled page instead.

The shutdown method sets _shutDown before it checks Dispatcher.CheckAccess(). An off-thread call therefore returns "not closed (called off the UI thread)" with the flag already set. Pending StartWebViewAsync and RecreateWebViewAsync steps then stop at their next check. A later UI-thread call hits the early "already closed" return, so FrameReceived is never unhooked and nothing is disposed. The fix is to set the flag only after the thread check passes. A second UI-thread call still returns at once, and a rejected off-thread call leaves the state untouched.

In the navigation-starting handler, a disallowed URI is logged and refused, and nothing else happens. When that refused navigation is the pending served load, the pane has no page at all. I want to detect that case by checking three things: the sender is _core, _servedNavigationId is non-zero, and e.NavigationId matches it. In that case I call NavigateBundled. I queue it with Dispatcher.BeginInvoke instead of calling it inline, because navigating from inside NavigationStarting, while the event is still being cancelled, is probably unreliable. Whether NavigateBundled clears _servedNavigationId, which would keep the fallback from firing twice, still needs a look. Tests should cover three things: an off-thread close followed by a UI-thread close really tears down; a refused redirect of the served load ends on the bundled page; and refused navigations that are not the served load are not redirected.